Some local variables in the USI request and response handling code have meaningless or misleading names. The credentials list is held in `xxx`. Identity document fields are read into names like `de`, `ei` and `in_` that say nothing about what they hold. The password copy into a SecureString uses a manual index loop with a temporary string. This makes the code hard to read and review. I want these spots cleaned up so the intent is obvious, with no change in behaviour or in the XML produced or consumed.

In `ListCredentialsXml`, the result of `ListCredentials()` is stored in `xxx` and then queried to build `credential` elements. The password handling copies `with.password` into a local `text`, then walks it by index, appending each char to a `SecureString`. The document parsing branches read XML values into short, unclear locals. Under `drivers-licence`, `de` holds the licence number. Under `medicare`, `ei` holds the individual reference number. Under `passport`, `in_` holds the passport number. Nothing is broken. The names just don't match what they hold, and `in_` looks like a workaround for a keyword clash.

I'll rename the locals after their meaning: `credentials`, `dn` for the licence number, `irn` for the individual reference number, and `pn` for the passport number. The short style matches neighbours like `ds`, `cn` and `m1`, so I'm keeping names terse rather than spelling them out in full. That avoids mixing two conventions inside one initializer block. For the password, a `foreach` over the string is the natural form. It does the same per-character `AppendChar`, and the existing `String.IsNullOrEmpty` guard stays in front of it, so null and empty passwords behave exactly as before.

These are all locals, so no callers, types or XML element names change. The strings passed to `elementText`, such as "number" and "individual-number", stay identical. Each rename has to be applied at both the `out` declaration and the property assignment, or it won't compile. A test only needs to confirm that existing behaviour is pinned: parsing each document type still fills `LicenceNumber`, `IndividualRefNumber` and `DocumentNumber` from the right elements, and a multi-character password still yields a SecureString of matching length.